The terminal emulator always draws its cursor as a full character block, and there is no way to choose another shape. Users want a cursor that can also be drawn as an underline or a thin bar. The SSH channel tool window must keep the block cursor.

Right now the terminal cursor is painted as one half-transparent rectangle. Its width is at least 2 or the character width, whichever is larger, and its height is the full LineHeight. I am adding a CursorShape property to the terminal control, typed by a CaretShape enum with Block, Underline and Bar, and defaulting to Block. The paint code then picks its rectangle from that. Bar stays 2 pixels wide. Underline keeps the cell width and sits at the bottom of the line, with a height of LineHeight / 6 but never less than 2. That way it stays visible with small fonts. Block keeps today's geometry, except that its width is now cut down to whole pixels.

The designer code in SshChannelToolControl already assigns CursorShape from TerminalEmulatorControl2.CursorStyle.Block. That has to match the enum name I am introducing, so it becomes CaretShape.Block. Other designer files that set the cursor shape probably need the same look. A test should check that the tool window still builds and shows a block cursor by default. It should also check the rectangles for Underline and Bar, including the 2-pixel minimum at small line heights.